Many helper calls in this part of Module1 still use short names that say nothing, such as mra, muk, mtk, mtl, mtm, mtn, mui, mwu, mjn, mjf, mza and mzm. Their callers already have readable names (DestroyDeviceId, CopyLocationKey, the optional equality checks, the combo-box handler), so a reader has to look up each callee to follow even simple code. The helpers should get names that state what they do: destroy, allocate a container head node, copy or read an optional, read a combo-box index. Behaviour must not change, and every caller across the project must keep building.

Right now this file is full of small wrappers whose bodies are readable but whose calls are not. Twelve near-identical constructors zero two words at `a` and `a + 4`, then store the result of mtk, mtl, mtm or mtn in the first word, all but two with a cast (Standard.vo, vp, vq, va). One more uses mui with Standard.wo, and three use mwu, two of them with Standard.wy. Several equality helpers first check a has-value byte, at offset 24 for the string optionals and offset 4 for the uint one, and only then call mjf or mza to get the value. CopyLocationKey and CopyLocationValue both hand off to mjn, DestroyDeviceId calls muk before the conditional delete, the range destroyer calls mra on each 4-byte element, and the combo-box handler branches on mzm. Nothing here is broken. The trouble is that the names hide which kind of container or optional each call is about.

I'll name each helper after its role, judged from the casts and the way its callers use it. mtk, mtl, mtm, mtn, mui and mwu become AllocateListHeadNode, AllocateSetHeadNode, AllocateMapHeadNode, AllocateDequeHeadNode, AllocateTreeHeadNode and AllocateDequeBaseHeadNode, because the result is written into the head slot of a freshly zeroed container. mjf becomes GetOptionalNativeStringValue and mza becomes GetOptionalUIntValue, since they are always guarded by the has-value byte. mjn becomes CopyOptionalString, mra becomes DestroyWildcardPtr, muk becomes DestroyUniqueDeviceId and mzm becomes GetComboBoxSelectedIndex. I'm not adding wrapper aliases that keep the old names alive. Two names for one function would leave the cryptic form in use and double what a reader has to check.

This is a project-wide rename, not just a change to this file. The declarations of these helpers have to be renamed wherever they live, and the same helpers are called from other partial files of Module1. The collection code uses mza, the download comparator and the optional-string inequality use mjf, and the same sweep reaches related helpers such as nqd, nqe, nyl and oib there. Comments that mention an old name need updating too, or they will point at a name that no longer exists. Helpers I'm not touching, such as mgq, and the xgp named in the combo-box comment, keep their names for now.

Overloads need care. AllocateMapHeadNode and AllocateDequeHeadNode are called both with an explicit cast and with `a` passed directly. AllocateDequeBaseHeadNode is called once uncast and twice with a Standard.wy cast. If any of these old names stood for more than one overload, every overload has to move together, or the uncast calls will bind to a different target or fail to resolve. I also won't touch the offset reads (24, 36, 8, 4) or the pointer stepping by 4. The point is that the emitted logic stays byte-for-byte equivalent.

Edge-case behaviour stays as it is. When neither optional holds a value, or only one does, the equality helpers still compare the flag bytes. The device-ID conversion still reads CardId and VolumePrefix only when the byte at offset 24 of each optional is non-zero. DestroyDeviceId still deletes only when bit 0 of A_0 is set.

On testing, a clean build is the main proof that every call site across the project follows the new names. Beyond that, I'd pin down a few behaviours so any wrong binding shows up. Two empty optionals compare equal, an empty one and a set one compare unequal, and set values compare by content. CopyLocationKey gives a key that compares equal to its source. A freshly built container of each kind gets a non-null head node. Selecting a combo-box entry still writes the display setting only when the value changes.